The invoice editor is effectively dead. Loading the form, its buttons, menu items, labels and the details grid all do nothing. Any message the form looks up through its resource manager fails because the manager is never set. It should behave like the offer editor, with working handlers and readable messages.

Today the class-level field `rm` is declared as a ResourceManager but never assigned, so it stays Nothing. The event procedures for Load, the buttons, the menu item, the labels and the grid events carry no Handles clause, so none of them is wired. Once I add the Handles clauses, any path that reads a message through `rm` would probably hit a NullReferenceException. I therefore initialise `rm` at its declaration rather than inside FormWriteInvoice_Load. That way it is ready before any handler runs, including grid events that may fire while Load is still working.

I point it at "MyBusiness.WinFormStrings" in the executing assembly, the same source the offer editor uses. I still need to confirm that this base name and root namespace are correct. A wrong name does not fail at construction. It only fails at the first lookup, with MissingManifestResourceException.

A test should open the form, trigger a few handlers, and check that a known message key resolves to a non-empty string.